The master-data loaders refer to the inherited ID table by different names: some use `ad`, others `MasterData`. That makes the readers hard to scan and compare. Every loader, including the reward battle result item group one, should use one consistent name for this table.

In this loader, `ReadMasterData` resets the ID table with `createMasterData()` and clears it, then clears `rewardBattleResultDic`. `addMasterData` adds each row by ID before it updates the result-to-group map. The table is referenced as `ad`. Sibling readers reference the same table as `MasterData`. The cryptic two-letter name gives no hint of its purpose and breaks consistency. I am settling on `masterData` everywhere, matching the camelCase style of the other fields (`rewardBattleResultDic`, `charaIdDic`). I prefer that to adopting either existing spelling.

This is a pure rename. The reset-then-clear order stays, and so does the ID-first add, which lets a duplicate throw before the group map changes. Behaviour should not move. The declaration in the shared base class, and every other subclass, probably need the same rename, or the build breaks. That includes comments that spell `MasterData`, so I still need to check the base class and each subclass. Existing load tests, covering duplicate IDs and a reload clearing old rows, should pass unchanged.